Clean up the letter-related GUI scripts. They call `.gameObject` on fields that are already GameObjects, and they hold locals that are computed but never used, which adds noise and compiler warnings. The code should read more clearly without any change in behaviour.

In `GUILetter`, the selection setter calls `SelectedGameObject.gameObject.SetActive(isSelected)`. That field is probably a GameObject already. Asking a GameObject for its `.gameObject` returns itself, so that hop does nothing. The shuffle move builds `distence` and `speed` from `direction`, but the loop never reads them. It lerps over `elapsedTime` against `time` instead. I'll drop the extra `.gameObject` and those two unused locals. `direction`, `elapsedTime` and `time` stay exactly as they are, so the 0.2-second linear move is unchanged.

The same `.gameObject` pattern appears on `Clouds` in `GUIProgressBar` and on `Parrent` in `UIBigReward`, so I'll fix those too. In `GUILetterManager.SetLettersData` I'll rename the local `data` to `level` and inline the temporary `pos`. No behaviour should change. Existing selection, shuffle and reward-display behaviour is enough to check that.